The linked-source holder in s4sogll still keeps each source's attribute as the old s4si.Attribute. The rest of the part now works with complex spectra from SignalFilters, and the resolver already hands back one. The holder, its Attributes dictionary and its interface should use that spectrum type, so that attributes pass through without the old s4si dependency.

Right now the class imports s4si and types its attributes field as Dictionary<string, s4si.Attribute>. It fills that field in the constructor by running each BoxGain in linkedSourcesToS3FilterMap through Convert, and Convert returns resolver.Retrieve(mapper.Lookup(filter)). Retrieve now returns SignalFilters.ComplexSpectrum, and the interface member this class implements already declares IDictionary<string, SignalFilters.ComplexSpectrum> Attributes. So the field, the public Attributes property and Convert's return type all have to move to ComplexSpectrum to keep matching. I could use the ComplexSpectrumBuilder global alias, which names the same type. I prefer the fully qualified SignalFilters.ComplexSpectrum so the signature reads exactly like the interface.

The s4si using goes away. I'm adding "using Geometry;", though it is unclear whether this file needs it; the s3 using stays for the conversion. Nothing else changes: the Guard checks, the title and description handling, and the lookup path all stay as they are. A test should build the holder from a small BoxGain map with a stub resolver and mapper. It should check that Attributes has one entry per key and that each value is the ComplexSpectrum the resolver returned for that filter. An empty map should give an empty dictionary.